When a location lookup fails the dataset check, the grid still shows the previous location's rows while only the NG sound plays. An operator can mistake that stale list for the new location's data. On failure, the grid should show nothing.

Right now, after the select runs, TABLE.ItemsSource is set from GetTableData(selectDS.Tables[0]) only when ClsModule.GfCheckDataSet(selectDS) passes. After that the selection is cleared so an old highlight does not carry over. In the else branch we only call ClsModule.GpPlaySound(Sound.NG). The comment already admits that the previous location's rows stay on screen. The sound is the only sign of failure, and a list that looks valid stays visible.

The smallest fix is to set TABLE.ItemsSource to null in the else branch, next to the NG sound, and update the comment to say the table is cleared. I don't want to restructure the flow, since the success path already works. If GfCheckDataSet probably also rejects an empty result, that case now blanks the grid too, which is what we want. A test should run one good lookup and then one failing lookup, and check that ItemsSource ends up null.